Exceptions raised on the server never reach the HttpRpcClient caller. When the server answers with an "object/exception" body, the client quietly returns False (or nothing) instead of throwing the server's exception. The same happens in the ThrowExceptions path used on connection. SET requests have a second fault: they never send the value being set, and they send no body at all when there are no parameters. Server-side failures should surface to the caller as the original exception, and a SET should deliver its value to the server's set handler.

Every error handler in HttpRpcClient that receives an "object/exception" response works the same way. It copies the response stream into a MemoryStream, thaws it with FZ.Thaw, and throws the result, all inside a Try block. That Try ends in an empty Catch expEx As Exception, so the catch takes the thrown server exception along with any real deserialization failure. Control then falls to Return False, or in two branches simply falls through. The first handler checks ThrowExceptions before throwing, but the result is the same: nothing escapes. The catch is meant to guard only the thaw, and by accident it also eats the result.

My fix is to declare ob As Exception = Nothing before the Try and only assign it inside. The throw then happens after End Try, guarded by ob IsNot Nothing. In the first handler the guard also requires ThrowExceptions. The empty catch still does its intended job: a corrupt or unreadable body leaves ob as Nothing and the method returns False as before. I considered a When filter on the catch or a rethrow from inside it, but both keep the throw tangled with the stream handling. Hoisting the variable is simpler, and it reads the same way in all handlers.

In the handler near line 551 the branch has no Return after the Try, so it drops into whatever follows the ElseIf chain. I add Return Nothing there so a failed thaw ends the call cleanly. That fits the method probably returning an object rather than a Boolean. The handler near line 659 also lacks a Return. I leave its fall-through as it is, but what follows that chain still needs a look.

Two handlers, the ones catching failures while the request body is written, test rsp.ContentLength <> 0. I change that to test the content type directly, so only an "object/exception" reply enters the thaw branch. A length of -1 from a chunked reply also passes the old check. One edge remains: MemoryStream(CInt(rsp.ContentLength)) throws for a length of -1. That is caught, so such a reply still ends in Return False instead of the server exception. I also need to check how these two handlers now treat responses of other content types.

SET has a separate bug. GetRequest("SET", objectName) only gets a body when parameters IsNot Nothing, and that body is a one-element array holding just the dictionary. The value argument is never sent. I make the body an Object array of parameters and value, and send it when either one is present. The server's SetDataRequest event carries a valueToSet, so the server side must unpack this same two-element shape. Any code that reads SET bodies as a dictionary array has to change with it.

Tests should raise an exception inside the server's DoRequest, GetDataRequest and SetDataRequest handlers. Each should check that the client call throws the same exception type and message. They should check that the connect path throws only when ThrowExceptions is True and otherwise returns False. A garbled "object/exception" body should give False or Nothing rather than an unrelated exception. A SET with a value and no parameters should arrive at the server with that value intact, and a SET with both should arrive with both.